The named pipe client ends its run as soon as it sends a successful stop response, so the host cannot send anything after stopping a recording. Stop should leave the connection open. Only a successful terminate should end it, after its response has gone out.

Right now the send loop in NamedPipeClient throws OperationCanceledException once it has written a Response whose Kind is VideoModuleCommand.Stop and whose Exception is null. ProcessStopCommandAsync always writes a plain stop Response, even when stopping did not actually succeed. So every stop closes the pipe. A later cancel, audioLevelStart, capture or terminate never arrives. Terminate is the command that is meant to end the session, so the check should key on that kind instead. A failed terminate, one that carries an exception, should still keep the connection open, just as a failed stop does today.

The enum members are also being renamed across the project to match the lowercase protocol names (stop, terminate, togglePause and so on). This check therefore uses VideoModuleCommand.terminate, and every other reference has to follow. That includes the dispatcher switch, the command factory and the response constructors. I still need to check that ProcessTerminateCommandAsync writes a Response with the terminate kind. If it does not, nothing would ever end the run. While I'm in the constructor, I'll cast the logger to ILogger? so that the ?? with NullLogger.Instance gets a common type.

Tests should check three things. A stop response leaves the client running. A successful terminate response is sent and then ends the run. A terminate response carrying an exception does not end it.